The method that reports the highest installed .NET Framework version is harder to read than it should be. It seeds its result with the running runtime's version and tracks a separate flag. The result should stay the same: the highest version listed in the registry, else the current runtime's version.

Right now HighestFrameworkInstalled starts `highest` at Environment.Version and keeps an `isListed` flag. The first parseable registry version always replaces the seed, even if it is lower, because of `!isListed`. After that, a version only wins if it is greater. So the runtime version is really only a fallback for when nothing under the NDP key parses. The flag hides that, and a reader can easily take the seed for a minimum the registry must beat. I want the code to say what it means: start `highest` at null, let the first parsed version win via `highest == null`, and return `highest ?? Environment.Version` at the end. I'll also drop the braces that are no longer needed around the single assignment.

Behaviour must not change, and nothing else should need editing. A test should pin down two cases. First, when the NDP key is missing or has no parseable versions, the method returns Environment.Version. Second, registry versions lower than the running runtime are still returned over it.